In the tile key script, the two private flags are named `First` and `Second`. The names say nothing about what they guard, so readers have to lean on the comments to learn that one stops a tile from scoring twice and the other stops it from reporting a miss twice. They should be renamed to say what they guard, with no change in behaviour.

The script has two private booleans with unclear names. `Second` is set in `disablebutton` the first time a tile is pressed. It keeps `MainControlScript.ScoreNumber` from going up more than once, and it gates setting `MainControlScript.Started` when `IDFOrTheTiles` is positive. `First` is set in the update path when an unpressed tile drops more than 5 units below the camera. It makes sure `MainControlScript.Death` is set and the "Pressed" animator trigger fires only once. Each name reads like an ordinal, and each comment has to explain it. It is easy to mix them up, since `First` actually belongs to the later check in the file.

I'll rename them to `DeathReported` and `Scored` and update the comments that mention them. Adding more comments would keep the confusing names, and merging the flags would be wrong because they track separate events. Both fields are private and not serialized, so no other script or scene data should depend on the old names. A quick search for other uses is still worth doing. A test should show that pressing twice adds one to the score, and that a missed tile sets `Death` only once.